Health indicators on the right violet laser come out at the wrong spot. They land wherever the stored position fields happened to hold at launch, often zero, instead of on the laser itself. Each indicator should sit at the laser's own position when it spawns, so it travels with the laser correctly.

In Start, the laser spawns one of three health indicators at violetLaserRightXpos, violetLaserRightYpos and violetLaserRightZpos, then parents it to the laser. Setting Transform.parent keeps the world position, so the indicator's offset from the laser is frozen at whatever those fields hold at that moment. Update has not run yet, so the fields still hold a value assigned before Start, or zero. The indicator therefore ends up offset from the laser, possibly by the laser's whole spawn distance from the origin. The fix is to read transform.position into the three fields at the top of Start, before the indicator is placed.

I could instead spawn the indicator straight at transform.position and leave the fields alone. But other code probably reads these fields, so filling them keeps that code consistent. The comment that explains the old zero behaviour also needs rewriting. A test should check that a laser spawned away from the origin gets its indicator at zero local offset.